Several classes each declare their own private or protected number format (comma as decimal separator, dot as grouping) for parsing values such as the miglioria in record 258, price fields and reduction coefficients. These copies can drift apart. All of these parsers should use the single comma-decimal format from the shared conversion library, so every class reads numbers the same way. Parsing must still not depend on the machine's culture.

Three methods in this class read record 258, the miglioria, with GetSingoloRecord into a string buffer. Each replaces '.' with ',' and passes the result to Convert.ToDouble with _formatoImporti. This class does not declare that field. It probably inherits it from the Modulistica base class, which defines it as a protected static NumberFormatInfo with NumberDecimalSeparator "," and NumberGroupSeparator ".". The other copies of the same definition, in the suspension/resumption and Gestione classes, are being deleted, and so is the base-class field. Once the base field goes, these three calls no longer compile. I point them at ConvertiStringheAndNumeri.FormatoVirgola and add a using for TsLibreriaGenericaCSharp.ConversioneValori. I don't give this class its own private copy, because that would recreate the duplication the refactor removes.

The shared format needs a comma as its decimal separator, so I still need to check how FormatoVirgola is defined. The group separator matters less here: every dot is replaced before parsing, so any dot in the data is read as the decimal point. The parse still passes an explicit format, so a machine whose culture uses a dot decimal must not change the result. A test should set the thread culture to en-US and then to it-IT, and check that a record-258 value such as "12.5" parses to 12.5 under both, and that an integer value like "3" parses to 3 under both.